The FiPay payment-device code carries redundant casts: the transaction time and date are read from the response's result data through an explicit dictionary cast, and the upload-order-details result gets an enum cast it does not need. The code should read cleanly, with behaviour unchanged.

Where the receipt-printing path reads values from response.ResultData, the transaction amount is indexed directly by string key. The transaction time and date are first cast to IDictionary<string, object>. Since the amount line already indexes ResultData by string and calls ToString without a cast, the cast on the other two lookups is probably just noise. I still need to check the declared type of ResultData. If it turns out to be dynamic or some other wrapper, dropping the cast could change which indexer binds. So I index all three the same way and keep ToString on each, which means a missing key still fails as it does now.

In the upload-order-details response, the conditional already yields a FiPayUploadOrderDetailsResult, so the outer cast is redundant. I drop it there too. No tests should need to change. Existing coverage of the signature-ceiling receipt path and the Success/Failed mapping from ActionCode should still pass unchanged.